Forward curve layers on a chart are left out of the handling that other plot-bearing layers get, because code that looks for layers owning a plot does not recognise them. They should be treated as plot owners so that plot-related features work for forward curves as well.

ForwardCurveLayerObject currently declares LayerObjectWithHeader, Saveable, WithHeaderCellLifecycleManagement, UserEnterableObject, WithPlotStyleAdditionalSettings, DataPointInfoProvider, IDeserializationCallback and ChartDataSourceProvider, but not PlotOwner. Any code that checks whether a layer "is PlotOwner" silently skips forward curves even though they clearly render a plot with colours and style settings. Rather than special-casing ForwardCurveLayerObject at each call site, I add PlotOwner to its interface list so it goes through the same path as other plot layers.

Whatever members PlotOwner requires have to be implemented in the class. Those members probably return or manage the underlying plot, and I still need to check that they map correctly onto the existing field and data source wiring. I also need to confirm that the class stays [Serializable], with nothing non-serialisable reaching saved state and OnDeserialization still restoring it. A test should check that a ForwardCurveLayerObject counts as a PlotOwner and that its plot is exposed consistently, including after a save and load.